In AudioGroup.GetClip, the local called clipIndex holds the index of the last clip, not the clip that is returned. Readers of the velocity-to-clip mapping easily misread it as the chosen index. Rename it so the code says what it means. Behaviour must stay the same.

GetClip computes clipList.Length - 1 and stores it in clipIndex. It uses that value as the upper end of Mathf.Lerp, with inverseLerp as the blend factor. inverseLerp defaults to 0 and is set from Mathf.InverseLerp only when minVelocity - maxVelocity is non-zero. The lerped float is then truncated into the real index. So clipIndex never names the selected clip, only the top bound. Next to the truncation comment, that invites confusion about which index is returned.

I'm only renaming the local to lastClipIndex in its declaration and its one use in the Lerp call. Clip selection, the divide-by-zero guard and the truncation stay exactly as they are. I'm not rewriting the mapping, say to rounding or clamping, because that would change which clip plays and is outside a pure clarity fix. The variable is local, so nothing else in the project references it. No test needs to change. Any test that maps velocities at and below maxVelocity to clips should pass unchanged.